Every screen that needs the logged-in user's account type or id has to cast the session's logged-in user to Usuario first. That repetition is noisy and fragile. Screens should read TipoConta and IdUsuario straight from the logged-in user, with unchanged behaviour.

On this profile screen, the check for whether the user is an embarcador and the queued PopularUsuario call for your own profile both cast ProcessServices.Perfil.UsuarioLogado to Usuario before reading TipoConta or IdUsuario. The cotações, mensagens, map, trajetos and offer-list screens repeat the same cast for _isEmbarcador. The casts exist only because the logged-in user is not typed as Usuario. Once Perfil exposes UsuarioLogado as Usuario, which probably has to change alongside this, each cast is redundant and can go.

I am dropping the casts at every call site rather than adding a helper, because the property itself should carry the right type. The null case behaves the same: casting null yields null, so a missing user still fails on the member access as before. Any other reader of UsuarioLogado that still casts needs a look. A test should show that an embarcador and a transportador get the right _isEmbarcador value, and that your own profile loads with the logged-in IdUsuario.